The HTML editor form's controls have names that give no hint of what they are. The summary text box is `nj`, the element label is `mn`, and the two element combo boxes are `bab0239a8d11abdc` and `mm`. Anyone reading the save logic, the selection handlers or the property-grid code has to keep cross-checking the designer to work out which control is which, and mistakes are easy to make. I want these controls to have descriptive names throughout the partial class files of the form, with no change in behaviour, so the editor code can be read and maintained safely.

Right now the editor's logic refers to its UI controls by names that say nothing. The summary text box, `nj`, is read when checking for document changes, read again when calling `Provider.Save`, and rewritten as RTF by the highlighting routine that tracks `SelectionStart`. The label `mn` shows the current tag name or a "cell(s) selected" count. Two combo boxes drive the property grid: `bab0239a8d11abdc` is indexed into the parent hierarchy list `a6c70ae95ecb828c`, and `mm` is indexed into the child hierarchy `el`. The panel toggled in `tbrShowHTML_Click` is `a23d6fe933f5d44b`. None of this is wrong as such, but every handler is hard to follow.

I'll rename these controls to `txtSummary`, `lblElement`, `cbElements`, `cbInspector` and `pnlElement`. Each name follows the usual WinForms prefix convention and matches how the code uses the control. `cbElement_SelectedIndexChanged` and `cbInspector_SelectedIndexChanged` already hint at the intended names, which is why I'm using them. I'm not wrapping the controls in properties or helper methods, because that would add indirection for no gain. A plain field rename keeps the behaviour identical, including the `Enabled` guard and the bounds check against `Count` in both combo box handlers.

A rename across partial classes has to be complete or the build breaks. The field declarations and the designer's initialization code probably need the new names too, and so does any event wiring in the designer. Beyond that, every partial file that touches these controls has to change as well:
- the reset and enable blocks that clear and disable both combos;
- `SetPropertyGrid`, which repopulates them;
- the script-element editing path;
- `LinkClicked`;
- the selection-changed handlers that append the tag names;
- the second save path that passes the summary to `Provider.Save`.

I'll leave the other unclear names alone for now, such as `a6c70ae95ecb828c`, `el`, `hb`, `od` and `ni`. That keeps the change scoped to these few controls. I also need to check that the new names don't collide with existing members. `txtTitle` already exists, so `txtSummary` fits alongside it.

There's no logic to test here. What matters is that the project compiles and the form still behaves the same:
- saving with the summary page enabled sends the title and summary text;
- editing the summary flags the document as changed;
- selecting an entry in either combo box updates the property grid and the label;
- the show-HTML toggle still hides and shows the panel.